The tunable white data handlers read the rated lumen, rated current and physical coolest/warmest temperature columns with redundant explicit integer casts stacked on top of the ushort unboxing. The same clutter appears in the parameter defaults setup and the light-output-over-Tc validator. It makes the code look as if a narrowing or lossy conversion is happening when none is, and it hides which casts actually matter. The casts that do no work should go, with loading behaviour and values exactly as they are today, and no new risk of cast exceptions.

Today the handler loads WarmRatedLm, CoolRatedLm, TcPhysicalCoolest, TcPhysicalWarmest, CoolRatedCurrent and WarmRatedCurrent from each item's DataTable by first unboxing the cell as ushort and then casting that to int before assigning to the view model's Value. The second path, which fills TunableWhiteTempModel through Script.GetData, reads the same columns with Field<ushort> and then applies an explicit (int). In both places the target properties are int-valued, as the comment beside the Field<ushort> reads says, so ushort to int is an implicit widening conversion. The outer (int) does nothing.

The one cast that carries weight is the (ushort) unbox. The existing comment states it plainly: the columns are saved as ushort, and unboxing a boxed ushort directly as int throws InvalidCastException. So the cleanup has a firm rule. I keep the (ushort) unbox and the Field<ushort> call in every case, and drop only the widening cast in front of them. Swapping either one for an int read would compile and then fail at runtime. Those comments stay, since they still describe what happens: unbox as ushort, then widen.

I considered changing the model properties to ushort so no widening happens at all. I'm not doing that. Elsewhere those parameters are handled as Parameter<int>, with int Min, Max and Value set from the defaults, and changing their type would spread well past a cleanup. Adding a Convert.ToInt32 style read would also remove the unbox hazard, but it would be looser about the column type than the current code intends. Leaving the implicit widening to the compiler is the smallest change that keeps the types honest.

The same pattern shows up in other files, and I'm clearing those in the same pass so the codebase is consistent. The other tunable white handler repeats the (int)(ushort) reads for the same six fields, and its temp-model load probably mirrors the Field<ushort> pattern too. That needs checking as I go. In the parameter defaults setup, the casts on DEFAULT_WARM_Y_MIN, DEFAULT_WARM_X_MIN, DEFAULT_RATED_LM_MIN and DEFAULT_AOC_MIN only compile without the cast if each constant's declared type already matches, or widens into, the parameter type. I need to confirm those declarations rather than assume. A constant int going into a ushort parameter would only convert implicitly if it is a constant expression in range. In the validator, LightOutputOverTc.Value is passed to Calculation.IsBitSet and used to index LightOutputOverTcList. The (int) there is probably redundant if Value is a byte, since a byte widens to int for both the argument and the index.

For edge cases, values near the top of the ushort range must reach the int properties unchanged, with no sign issues. That holds because widening preserves the value. Neighbouring lines that read XY coordinates and AOC as ushort, and LightOutputOverTc as byte, are untouched. The FeatureVersion branches around them stay as they are. Overload resolution could also shift if any Value setter or IsBitSet had overloads that took ushort or byte directly. That's worth a quick look, though I expect plain int properties and parameters.

A test should load a data set whose ushort columns hold 0, a typical value and 65535 for each of the six fields, through both the item-data path and the temp-model path. It should then assert the int properties match exactly and that no InvalidCastException is thrown. For the validator, a test should confirm that a supported mode bit leaves the status alone, and that an unsupported one sets Incoherent with the message naming the mode from LightOutputOverTcList.